The two decryption routines in the BelleTec namespace (the AES one and the PHP-interop Rijndael one) use local names that describe the data backwards. The base64 text that still has to be decrypted is called `Document`. The bytes decoded from it, which are still ciphertext, are called `DecryptedData`. Anyone reading or debugging these methods can easily misread which value is plaintext and which is ciphertext. The names should match what each value actually holds, and behaviour must stay exactly the same.

Both decryption methods follow the same pattern. They pass the input through a decoding helper (`GetDecoded` or `GetDecoded_PHP_interop`) and store the result in `Document`. That string is converted with `Convert.FromBase64String` into `DecryptedData`, which goes into a `MemoryStream` wrapped by a `CryptoStream` in read mode using the decryptor transform. The real plaintext only exists afterwards, in `DecryptedDataString`. So `DecryptedData` holds ciphertext bytes, and `Document` is really an encrypted base64 string. Those names invite mistakes, for example someone logging `DecryptedData` thinking it is readable output.

The fix is a pure rename, applied the same way in both methods. `Document` becomes `EncryptedBase64` and `DecryptedData` becomes `EncryptedData`. Every use changes with it: the base64 conversion, the `buffer` allocation sized from the string's length, and the `MemoryStream` constructor. I leave `DecryptedDataString`, `buffer`, `bytesRead` and the provider setup alone, because those names are already accurate. I also don't change the buffer sizing or any of the crypto settings, since this work is about clarity and not behaviour. The locals are method-scoped, so nothing outside these two methods is affected. I should still check the rest of each method body, including the read loop, the returns and any catch blocks that might log, for remaining references to the old names.

Since nothing functional changes, the existing round-trip behaviour is what a test should confirm. Encrypting a known string and passing it through each decrypt method should return the original text, both for the standard path and for the PHP-interop path.